Three problems in the main window need fixing. After restoring from maximized, every later state change (for example, minimizing and coming back) snaps the window back to its old size, overriding any resizing the user has done since. Renaming a project replaces every occurrence of the old name in the project file, so matching text content or paths get silently rewritten too. Only the project name should change. On first run, the saved language is the raw culture name, such as "de-DE", which does not match the codes the language setting expects.

In the state-changed handler, maximizing stores the previous size in tempWidth and tempHeight and then forces Width and Height to the primary monitor's full pixel size. Any other state copies the stored size back whenever one has been kept. Nothing ever clears the stored value, so each later Normal or Minimized transition reapplies the same old size. The fix is to clear tempWidth right after restoring. Because the restore branch checks the stored width, that one reset is enough; tempHeight can stay as it is. The comment here and the matching summary in the other window that shares this pattern both need to describe "restored once, on the next other state."

When renaming, the file text goes through a plain String.Replace of the old name with the new one. A name like "A" therefore corrupts any "A" in the content or in media paths. Parsing the JSON and re-serializing it would be the fuller fix, but it would also reformat the file. I'd rather replace only the exact text "project_name": followed by the JSON-encoded old name, and write the JSON-encoded new name in its place. JsonConvert.ToString produces the quoted, escaped form, so names with quotes or backslashes still match. The catch is that this relies on the file being written with exactly one space after the colon. If the serializer formats it differently, nothing gets replaced, so that needs a look. The existing weakness stays: the file is rewritten before File.Move, so a failed move leaves the old file with the new text. The comment should keep saying so.

For the language, Thread.CurrentThread.CurrentCulture.ToString() gives names like "zh-TW" or "de-DE". The codes SetLanguage uses are the full lower-case name for Chinese and two letters for everything else. I'll keep the full name lower-cased when the culture name starts with "zh", and otherwise use TwoLetterISOLanguageName.

Tests should pin down four things. First, maximize, restore, resize, minimize and restore again, and the user's size must survive. Second, rename a project whose name also appears in its content, and only the project_name value should change. Third, a name containing a quote should be handled. Fourth, first-run codes for zh-TW, zh-CN and de-DE should come out as expected.